When a workbook passes validation, the form only reports "Accepted" and nothing more happens. Users then have to produce the XML files and send them to the FTP server by hand. Accepted workbooks should turn into XML straight away and be uploaded. There should also be a way to start an upload manually.

At present, btnSelectFile_Click runs Valiadate().ValidateExcelSheet. An empty result means the workbook is accepted, and the handler just sets lblResult to "Accepted: " plus the file name. In the accepted branch I want to call StandardExcel().ExcelFileToXml with the workbook and the same folder for both input and output. The returned folder path goes into the label and then to UploadToFtp.Upload. I'm reusing the existing converter and uploader rather than building the XML in the form. ExcelFileToXml currently derives its output folder with Remove and LastIndexOf, and that throws on a name with no dot. Path.GetFileNameWithoutExtension avoids the throw. The journal-role writer also returns only the last journalPersonModel, so every role needs to be appended beside the person's model. Otherwise the converted files lose data.

I also want a separate upload button that calls the parameterless Upload overload, for re-sending files without re-validating. The designer needs btnUpload wired to its Click handler. Tests should convert an accepted workbook and check that the output folder is the workbook name without its extension. They should also check one XML file per organization, person and research record, and that a research spread over several rows becomes a single file with one role per row.